In the event broker, three loops over the enum values already obtain each value as an EventType through Cast<EventType>(), then cast it to EventType again when assigning it to a local. The extra casts add noise and prompt compiler or IDE redundant-cast warnings. These should be cleaned up with no change in publish, subscribe or unsubscribe behaviour.

Publishing, subscribing and unsubscribing all iterate over Enum.GetValues(typeof(EventType)).Cast<EventType>().Distinct(). Because of the Cast<EventType>() call, the loop variable eType is already typed as EventType. Each loop then assigns it to a local (sst, subscribeFlagTarget, unsubscribeFlagTarget) through an explicit (EventType) cast that does nothing. Since it is a cast to the type the variable already has, removing it cannot change the value or the flag-matching expressions that follow, such as the check that (subscribeFlagTarget & SubscribeTo) equals subscribeFlagTarget. Dropping the cast is therefore purely cosmetic.

I keep the named locals instead of using eType directly. They document intent in each branch, and the comment about zero-valued members and multi-flag handlers refers to that matching step, so the locals reduce churn. The odd semantics noted there also stay as they are: a zero-valued member matches everything, and a handler runs once per matching flag. That is out of scope. The existing subscribe, unsubscribe and publish tests should pass unchanged, and no new test is needed beyond confirming the build no longer reports redundant casts here.